On the turntable event panel, several named children are looked up and then used straight away: the free and gem button labels, each reward slot's "light" sprite, and a casino light's "fx_glow". The same pattern appears in the recharge VIP screen and the gift item rewards. When one of these lookups finds nothing, the code dereferences null and the panel breaks. These lookups need to find their targets reliably.

Right now HuodongItemTurntable calls GenericHelper.FindChildByName and FindChildWidgetByName with only a parent and a name. It then uses the result at once: it assigns remanid_free.text, calls light.gameObject.SetActive(false) in InitItem, and calls fx_glow.SetActive(true) on a random "cl{0:D2}" light. No null check guards any of these. My reading is that these particular children probably sit deeper in the prefab than the default lookup covers, or need the helper's stricter mode. Either way the default call can return null and the next line throws. The helper takes a boolean third argument, and passing true selects the behaviour these call sites need. I still need to check the helper's body to confirm exactly what that flag does.

I will pass true only at the lookups that are known to be fragile. I will not change the helper's default, because every other caller across the project would then change behaviour. Adding null guards would only hide missing UI, not find it. The same fix applies to WidgetStateRecharge (the "new", "desc", Btn_get/Btn_buy and their "Background" and labels, and the already-got/bought markers) and to WidgetGiftItem2's "icon". Calls that work today, such as label_lefttime, stay as they are. A test should open the turntable and check three things: both button labels get text, every reward slot's light is found and hidden, and a glow appears for any light id from 1 to 46.